The topology scan code no longer builds against the current PWID enumerations. The device use-case enum now names its members in PascalCase, and the upload/download support check still uses the old member name. It needs to compile again so the upload/download capability of a scanned device is still detected.

When enabled is true, the topology scan class narrows uploaddownloadsupported by asking m_ProjectNode.CatalogueObject.UseCaseSupported whether the catalogue node supports the upload/download use case. It passes QuaneVelEnumDeviceUseCase.UPLOAD_DOWNLOAD, but the enum now defines UploadDownload and has no upper-snake member for this case, so the reference fails to compile. The fix is to use UploadDownload. The enum also has UploadDownloadChanged, Upload and Download, but only UploadDownload means the combined capability the old name stood for. The enum's mixed naming (DEVICE_CHANGE, duGeneric) is unclear, but it does not affect this check.

This call still reads m_ProjectNode.CatalogueObject before the null check on m_ProjectNode that follows. I am not changing that here. Other call sites probably still use old enum names too, though the download action already uses the renamed online state Connecting, and a project-wide search is needed. A test should check that a catalogue node reporting UploadDownload support gives uploaddownloadsupported true when enabled, and false when it is disabled.